The comments in the lobby UI code have become longer than the code they describe. The class summary lists every member a host reads or drives, parameter notes explain art the plain view does not have, and short methods carry multi-line doc blocks. These notes repeat what the signatures already say, and they will drift from the code as it changes. I want the comments cut down to what a reader cannot get from the names and signatures, with no change to how the UI behaves.

Right now the `UILobby` summary opens with one useful sentence: it is the scene's UI root, a plain view with no art. Under that it lists the host-facing members one by one: `CurrentMessageBox`, `MessageBox.Title`/`Text`/`Buttons`/`Press`, `IsWaiting`, `LastTip`, `CurrentPage`, `CurrentPopup` and `GoBack`. That list repeats the public surface, and it goes stale as soon as a member is renamed or added. I keep the opening sentence and drop the list, since a reader can find those members on the type itself.

The notes on `modal` in `ShowMessageBoxOK` and `withMask` in `ShowWait` explain why the plain view does not use those parameters. `ShowMessageBoxOK` visibly never passes `modal` to `AddMessageBox`, so that note adds little. I remove both notes and leave the parameters where they are, because callers pass them. The `GoBack` block spends three lines saying it closes the top popup and runs `OnCloseOnce` once. The name already says it goes back. The one fact worth keeping is that `OnCloseOnce` runs only once, so I shrink the block to a single line comment about that.

The same trim applies elsewhere in the change. `StoreData.Reset` keeps only a short note that it holds no state and has nothing to drop. Because only comments change, no behaviour moves and no new test is needed. The existing tests that drive `UILobby.Current` should pass untouched, and a build check can confirm that no stray comment markers are left behind.